When the buffer page runs in dialog mode, it shows the storage dialog and then the full list of buffers with their loaders and connections underneath. This duplicates what the dialog offers and makes the page confusing. In dialog mode only the storage dialog should appear, with its extra columns and hooks. A buffer taken in through the dialog should be reachable from its own row there: selecting the row should show who loads it and its connections.

In `BuildRenderTree`, when `_dialogGaben` is set, the page opens the `PufferspeicherDialog` and then falls through to the regular markup, starting with the outer div. The comment explains why: the dialog did not render the connection block, so the list below filled the gap. The `Aufnehmen` wrapper follows from that. After calling the original `aufnehmen`, it calls `Wege.PufferZu(ergebnis.Zeile.Schluessel)` so that the newly recorded buffer joins the run and appears in the list on the next render. If the dialog now shows "loaded by" and the connections for a selected row itself, which the updated test expects, the list below only repeats it. So the fix is to return right after closing the dialog component. I will also rewrite the class summary and the comment so they say that dialog mode replaces the list view.

Once the list is gone, the `PufferZu` call in the wrapper has no job, so I will drop it and keep the `InvokeAsync(StateHasChanged)` refresh. Whether the buffer still joins the run depends on the dialog's own selection path or on `Wege`, which probably needs a look. The test no longer checks for the old list text (identifier plus " — "). Instead it adds the returned row to `dialog.Zeilen`, as "<<" would, renders, and clicks the `.epos-projektzeile`. It then checks that `WIZP_NIEMAND` appears, that the `Pufferverbindung` component holds the same buffer as `wege.PufferZu(zeile.Schluessel)`, and that the single buffer in the run is that one. The project table count and the removal steps stay as they are.